In SB_Flurry, the doc comment saying the iOS key is declared but every call goes through FlurryAndroid sits above the Amazon Android key constant, so it reads as describing the wrong field. It should sit on the iOS key so readers and IDE tooltips attach the note to the right constant.

In the Android block, the summary comment about the iOS key sits between FLURRY_API_ANDROID_GOOGLE and FLURRY_API_ANDROID_AMAZON. Because an XML doc comment attaches to the declaration that follows it, the tooltip for FLURRY_API_ANDROID_AMAZON currently says the iOS key is unused. That is misleading. FLURRY_API_IOS, under the "// iOS" marker, has no doc comment.

The fix is to move the same summary text unchanged so it sits directly above FLURRY_API_IOS, below the "// iOS" line. That keeps the section markers grouping the constants as they do now. I am not rewording the text, and I am not changing any constant values or the region layout. The comment says every call in the class goes through FlurryAndroid, and I still need to check that this is true elsewhere in the class before relying on it. There is no runtime behavior to test. The only thing to confirm is that the doc tooltip for each constant now describes the right one.